The pie maker upgrade script keeps the sprite for the current pie upgrade in a field whose name says "cake". The sprite it holds is a pie image, and it is what gets passed to the pie coins upgrade. The misleading name makes the script harder to read and to edit in the Inspector. The field should be named for pies, and the upgrade behaviour should stay exactly as it is.

In PieMakerUpgrade, the public Sprite field upgradedCake is assigned from upgradedPieImages at each unlock step. The first step uses index 0, the second index 1, and the third index 2. The second and third steps also pass it to pieCoinsUpgrade.changeGlassUpgradeImages. The field has nothing to do with cakes. The name is probably left over from a similar script for a cake maker, and it hides what the field is for. I will rename it to upgradedPie and update every use in this class. The values assigned and the calls made stay the same. I prefer a plain rename to deleting the field and reading upgradedPieImages directly, because the field is public and holds the sprite chosen for the current level. Other code or the Inspector may rely on that value.

The main risk comes from Unity serialization. Renaming a public serialized field drops any value already assigned to upgradedCake in a scene or prefab. Each unlock step overwrites the field, so this probably does not matter. Still, I need to check whether a starting sprite is set in the Inspector, and if it is, either reassign it or keep it with FormerlySerializedAs. I also need to search the project for other scripts that read upgradedCake. A good test unlocks each level in turn and checks that the expected pie sprite reaches changeGlassUpgradeImages.